The interop wrapper for DialogueClip is hard to read. In the TimelineStopManager getter and setter, the clipCaps getter and the parameterless constructor, the out parameter that receives a native exception has the generic name intPtr2, or intPtr in the constructor. Nothing in the name says what it holds. The constructor also names its IL2CPP call with a fully qualified name, unlike every other call in the class. I want the members to read consistently and to say plainly what each pointer is for, with no change in behaviour, so the class is easier to review and maintain.

Each member of DialogueClip follows the same pattern. It takes the native pointer of this with IL2CPP.Il2CppObjectBaseToPtrNotNull, calls IL2CPP.il2cpp_runtime_invoke with a cached method info pointer, and receives a second IntPtr through an out parameter. That second pointer goes to Il2CppException.RaiseExceptionIfNecessary, which rethrows a native exception as a managed one. Only after that does the getter use the result. TimelineStopManager wraps a non-zero result in a new ITimelineStopManager and returns null for zero. clipCaps unboxes a ClipCaps value.

The problem is naming, not behaviour. The out variable is called intPtr2 in three places and intPtr in the constructor. In the constructor this is confusing, because intPtr elsewhere in the class is the receiver pointer. A reader has to follow the variable down to RaiseExceptionIfNecessary to learn that it is the exception slot. The constructor is also the only place that writes Il2CppInterop.Runtime.IL2CPP.il2cpp_object_new in full, while every other call just says IL2CPP. That suggests the short name already resolves to the same type, probably through a using directive for Il2CppInterop.Runtime. I should check that this still compiles and does not clash with another IL2CPP type in scope.

I'll rename the out variable to exception in all four members and shorten the qualified call in the constructor's this(...) initializer. I could rename the receiver too, say to thisPtr, but that grows the edit across every member. intPtr is at least unambiguous once the exception slot has its own name, so I'll leave it. I'll also leave the per-call pattern as it is rather than pulling the invoke-and-raise pair into a shared helper. A helper would change how every member is written and would need care with the setter's stackalloc argument array. That goes beyond a readability fix.

Some details need care. The setter declares the out variable before the stackalloc of args, which is filled with IL2CPP.Il2CppObjectBaseToPtr(value). I'll keep that order, and keep the non-NotNull form for value, so a null value still passes a zero pointer. The constructor's initializer runs before the body, so shortening the qualified name only touches the allocation expression, not the order of calls. The local name exception does not clash with any type here, since the exception type is referenced as Il2CppException. The existing comments about rethrowing and unboxing describe steps that keep their order, so they stay accurate.

Nothing outside these members should need to change. The cached method info fields such as NativeMethodInfoPtr_get_clipCaps_Public_Virtual_Final_New_get_ClipCaps_0 keep their names. Il2CppClassPointerStore<DialogueClip>.NativeClassPtr is still the class pointer passed to il2cpp_object_new. Other members further down the file may use the same intPtr2 pattern. Making them match would be consistent, but I'll check them separately rather than assume.

Because the change is pure renaming, tests should show that behaviour stays the same. Setting TimelineStopManager and reading it back should give a wrapper around the same native pointer, though a distinct instance on each read. Setting it to null should make the getter return null. Reading clipCaps should give the same ClipCaps value as before. Constructing a DialogueClip should still run the native constructor. A native exception raised inside any of these calls should still surface as a managed exception before the result is used.